Many AdamForm pages build their "label on the left, control on the right" rows with the same hand-copied loop. Only the widths and small details differ between copies, so a layout fix has to be repeated on every page and the pages drift apart. I want one shared way to lay out these rows, with this counter page looking and behaving exactly as it does now.

Right now this page loops over txtAddrHex, txtVersion, txtCounterMode, cbxChannel and txtCurrentValue. For each one it adds a 120-wide label at (16, 44 + i*30) and places the control at (140, 40 + i*30), 160 wide. Inside the loop it makes every TextBox read-only, and after the loop it sets cbxChannel to a drop-down list. Other pages repeat the loop with different widths. Some set combo boxes to a drop-down list inside the loop. Others make every text box read-only, but the alarm page leaves its limit boxes editable.

I'll put one static helper in UtClass that takes the page, labels, controls, names, label width and control width. It places each control at label width + 20, which gives 140 for a 120 label and 160 for a 140 label, so every page keeps its current positions. The helper also turns any ComboBox into a drop-down list, because that is common to the pages. The ReadOnly setting is not common, so callers set it themselves. Here that means naming the four text boxes explicitly, and dropping the separate cbxChannel style line. The SelectedIndexChanged hookup stays where it is. The loop runs over the controls array, so the labels and names arrays must be at least as long. A test should check each control's name, location and size, that the four text boxes are read-only, and that cbxChannel is a DropDownList.